In the fader component, the field that picks which texture shows on the fade quad is named `ttx_counter`. The name is cryptic, and it suggests a counter that increments, though the value is actually drawn at random. Rename it so a reader can tell that it selects an index into `textures`. Behaviour should not change.

The field `ttx_counter` is set in two places. It gets a value at initialization, then again each time the fade is hidden, both times as `(int)(Random.value * 5)`. It is read when the quad's material `mainTexture` is set from `textures[ttx_counter % textures.Length]`. It never counts anything; it is a random pick that then wraps by the texture count. "ttx" is unclear, and "counter" misleads, so I'm renaming it to `texture_index`, which says what it is used for. I'm keeping it a plain int, and the generation and the modulo stay exactly as they are.

Every use is inside this class, so the rename covers the declaration, both assignments and both reads. The field has no access modifier, which makes it private by default, so other scripts probably can't touch it. That is worth a quick search anyway. Unity doesn't serialize private fields, so no saved inspector data is lost. The existing comment about an empty `textures` array dividing by zero still applies, and I'm not changing that behaviour here. No new test is needed beyond checking that the fade still shows a texture.